The third tutorial lesson can crash when the tabbed skill window is not available. The code already checks whether it got a tabbed window, but then reads that window's first tab anyway, which throws a null reference and breaks the lesson. It should simply skip locating the skill tab when there is no window, and fall through as it does elsewhere.

In three places FTETutorial_3 asks UIScreenManager.Instance for a UITabbedWindow, guards the ShowTabIndex(0) call with a null check, and then, outside that guard, reads tabChildren[0].GetComponent<UISkillTab>() from the same variable. If GetScreenComponent returns null, the guard skips showing the tab, but the next line dereferences null and throws. The null check is therefore half-applied. The fix is to move the skillTab assignment inside each guard, so skillTab is only taken from a window that exists.

In the third spot the code right after already handles skillTab being null, checking skillTab != null before reaching trees[2]; in the second, the comment that follows only says fewer than three tabs leaves the finger where it was, which is about the tab count rather than skillTab. So in the third spot, leaving skillTab unset on a missing window falls into behaviour that is already there. In the first spot, the branch on NextSkillPointCost versus currentPicks and skillPointsPending still needs a look to confirm that whatever it does with skillTab tolerates null. I am not adding bounds checks on tabChildren here, since an empty child list is a separate case. A test should run each tutorial step with GetScreenComponent<UITabbedWindow> returning null and check that no exception is thrown and skillTab stays null. It should also check that with a real window, tab 0 is shown and skillTab is found as before.